Several local variables in the date-handling helpers of the Bags manufacture plan code have names that say something other than what they hold. In the date validation, a variable named "day" holds the first two digits of the year. In GetDateString, "_mount" holds the padded month. In MonthDay, "MAYBE" is the list of 31-day months. This makes the validation and formatting logic hard to read and easy to misjudge during review. The names should match what each value means, and behaviour must not change.

The validation routine replaces underscores with spaces and then takes the first two characters into a variable called day. It checks that this value trims to two characters and lies between 19 and 29 inclusive, and if not it sets isValid to false and jumps to Result. The comment above already says it holds the first two year digits. So the name day contradicts both the comment and the range check, and it is easy to confuse with monthday, which is taken from position 8. I will rename it to century and update the trim-length check and both Convert.ToInt32 comparisons. The substring positions and the 19–29 bounds stay exactly as they are.

In GetDateString, _mount is probably a misspelling of month. It holds "0" plus the month number cut to its last two characters, so the name cannot just be _month, because that already names the int from date.Month. I will call it _monthText to show it is the padded string form. All four uses need to follow: the declaration, the prepend, the substring, and the final concatenation into the 年/月/日 string. In MonthDay, MAYBE is the array of months with 31 days, which the comment states. I will rename it to longMonths and update the foreach that copies it into arr_Day.

These are local renames inside single methods, so nothing outside the file depends on them and nothing else needs to change. I am keeping the goto, the padding approach and the month table as they are so that the change stays behaviour-neutral. Tests only need to pin down that nothing moved. A prefix of 18 or 30 is rejected and 19 and 29 are accepted. A July date formats with "07月". The 31-day months still come out as 31.